The level-playing test helpers are unreliable. Tests that need a live fly pick the first activated one they find, even when it is still falling, already off screen or not yet out, so later assertions on its resistance can fail for timing reasons. The bomb-jumping helper also jumps whenever any bomb is anywhere above the frog, which wastes jumps and makes the bomb level flaky. Tests need a fly that is really out and flying, and jumps that are timed to bombs close to the frog.

Today the weapon tests use a private ActiveFly that calls First on Deroulement.Instance.Opponents with activeSelf, isActivated, not eaten, not lost and positive resistance. It does not wait. It does not exclude falling flies or ones still above the playfield, and First throws if none are ready yet. I want a shared extension on Game, next to PlayLevel, that checks the same conditions plus !isFalling and a y position below 4f. If no fly qualifies, it steps one frame and tries again, up to 60 * 20 frames, and then throws InvalidOperationException. The new bonus tests also need a fly for the gear-wheel check, so a helper that the test classes share is better than copying the private one. The weapon tests' ActiveFly goes away and those tests call game.FlyingFly().

In PlayLevel the bomb check is any Bombe with y above frog.y, so the frog jumps while a bomb is still high up and probably lands before it arrives. I am narrowing that to a window from 1.5f below to 2f above the frog. Then the jump happens as the bomb passes, while jump alternates on even frames as before. A test should show that the bomb level can be won by jumping alone. The weapon and bomb-reach tests should still hurt a fly that is reliably on screen.